Two things in the operations tests need fixing. The test that rejects a line delete because a shipment exists only checks the stored lines. It should also check that the orders list still shows the order with its two remaining lines and the correct total quantity. The test that saves a package count is timing-sensitive: it polls with a blocking database read instead of awaiting the click.

In the delete-blocked test, after confirming the delete and seeing the "shipment" error, I only check that LinesAsync("SO-1") still returns lines 1 and 2 with quantities 6 and 2. Nothing checks what a user sees on /orders. I want to render SiparisGiris, wait for the first tbody row, and read its cells. Column 1 should be "SO-1", column 5 the line count "2", and column 6 the total quantity "8". Those indices are my reading of the header table's column order, so I need to confirm them against the component's markup. Comparing a tuple of three cells gives a single readable failure.

In the package test, I currently call Click() and then WaitForAssertion with LinesAsync(...).Result. Because that blocks on an async query inside a retry loop, it can deadlock or pass only by luck of timing. Awaiting ClickAsync with a new MouseEventArgs lets the save handler finish first. After that I can await LinesAsync once and assert directly that the single line has UrunPaketAdedi equal to 4, with no polling. MouseEventArgs probably needs a Web using, which I should check is already present.